CurrentAppPath returns a path cut off right after "BELRITEC". It drops the two-character version suffix and the trailing backslash, so callers get something like "…\BELRITEC" instead of "…\BELRITEC17\". It should return the full versioned folder, matching its own fallback value.

CurrentAppPath looks for "BELRITEC" in the current path. It takes a substring from the start up to IndexOf(searchKey) + 8. That is exactly the length of the key, so the two-digit suffix and the backslash are lost. The inline comment says the 8 covers the versioned folder name and the backslash, and the summary says the method keeps the key plus three characters. Neither matches the arithmetic. The fallback "c:\\BELRITEC17\\" has the key at index 3 and is 14 characters long, which is index + 11. So the intended shape is clear: key, two-character suffix, backslash.

I'll change the offset to 11 and fix the comment to match. In the summary's example the key is at index 12, so the count becomes 23 rather than 20. The fixed-width approach assumes the suffix is always two characters. A path that ends shortly after the key, with fewer than three characters following it, would make Substring throw. That probably needs a look. A test should check that a path with the key at index 12 yields its first 23 characters, ending in the suffix and backslash.